The doc comments on several enums in PrintSet6.Data.Object.Enums, such as SecurityAssessmentSettingsType, only repeat what the attributes and member names already make plain. They add noise and can drift from the code. Drop these redundant summaries so the enum files read cleanly.

SecurityAssessmentSettingsType has a type-level summary. It explains that members carry a LocalizedDescription, a Description, or both, and lists which members lack a path or a label. A second summary sits on Service and says it has only a label while the service entries after it have only paths. Both comments just restate what the attributes on each member already show. Because they list members by name, they go stale the moment someone adds or changes an attribute without updating the prose. The same kind of restating summary appears on WindowsStateEnum and inside ParamType, and I am clearing those too.

I am removing the comments outright rather than rewording them. The attributes are the real source of truth. No attribute, member name or member order changes, so the enum values and the Description and LocalizedDescription strings stay exactly as they are. That means there is no behaviour to test. The build just has to compile cleanly, and I should check that no documentation-warning setting turns missing summaries into errors.